Contract file codes still use the bare "2026/0001" form, which is easy to confuse with other year/number references such as the visado number. Contract codes should read like "C-2026/00001" everywhere: on the contract form, in exports, certificates, letters and disk files. The contract tests should expect that form.

The contract test seeds contract 525 with its colegiado, moves the migration date forward, and then calls Abrir("2026/0001"). It checks that no "no funciona" or "rechazado" modal appears, and that f.CodExpediente.Text and ClaseTrabajo show the expected values. Once codes carry the "C-" prefix and a five-digit sequence, the lookup by the old code finds nothing and the text assertion fails. Both the opening call and the asserted code need the new form. The ClaseTrabajo check and the modal check stay as they are. I still need to confirm that the fixture data stores the new code, or that Abrir works from it.

Other tests change with this one. The certificate export now keys on column 3, while column 5 keeps "2026/0001". That suggests only the contract code changes and the other reference does not. The Consejo disk line now starts with "C-2026/00001". This is the same 12-character width as the old space-padded "   2026/0001", so the fixed layout should still line up. A test should pin the exact code text, not just a substring.